UnitFXEmitter publicly exposes its name, frill type, bone and effect, and it takes a name argument that nothing uses once the emitter exists. Trim the public surface so callers cannot read or depend on these internals. Emitter behaviour should stay the same.

Today UnitFXEmitter stores Name, Frill, Bone and Effect as public readonly fields. The frill only matters inside the constructor, where it is passed to UnitFrillHelper.GetOnOffTriggersForFrillType to compute the on/off state and event flags. The name is stored but is probably never read. Spawn only needs the bone and the effect. I plan to drop the name parameter and the Frill field, and to make bone and effect private as mBone and mEffect, matching the existing m-prefixed fields. Then the two places in this world-side builder that pass def.Name have to stop passing it. def.Name is still used in the missing-bone error log, so that message stays as it is.

A simple alternative would be to keep the fields with private setters. I won't, because then unused state would remain. I still need to search for any other readers of emitter.Name, Frill, Bone or Effect, since they will no longer compile. Spawn's null guard on effect or bone is unchanged. A test should check that an emitter built from a frill type still toggles on the same states and events, and that it spawns at the bone's position.